Per-round enemy statistics in the fight scene come out wrong. The hit count, hit-target count, counterattack count and avoid count stored for a round show the running total for the whole fight. They should show only what happened in that round, so round summaries are accurate.

Each of these enemy stat properties has a setter that returns early when `gamestop` is true. Otherwise it writes `value` into both `rounds[round]` and the fight-wide backing field. Callers probably bump the property by one, so `value` is the cumulative count across all rounds. Copying it into `rounds[round]` makes round two start from round one's total, and the per-round numbers are wrong. The fix is to increment the round's own counter instead of assigning the running total. The fight-wide fields still take `value` unchanged.

This assumes every write is a single increment. A reset to zero or a jump by more than one would now be miscounted in the round, so I need to check every caller of `enemyhitcount`, `enemyhittargetcount`, `enemycounterattackcounts` and `enemyavoidcount`. Resets between fights probably need to go through another path. The player-side properties likely share the same pattern and need the same review. A test should play two rounds and assert that each round holds only its own hits while the total keeps summing.